The test helper classes that drive lobby and battle scenarios carry a stray leading "T" in their names, TlobbySupport and TbattleSupport. It reads like a typo and makes the helpers harder to find and talk about. Call sites are spread through the view, quest and battle tests. They should be renamed to plain LobbySupport and BattleSupport everywhere they are declared, called or mentioned in comments. Test behaviour should stay exactly the same.

Many test files in the Game.Tests namespace call static helpers on TlobbySupport and TbattleSupport. TlobbySupport provides Press, which clicks a named button path such as "ListTab/RecievedList/btn_Area" under a shown view, and PlainGameRows. TbattleSupport provides Rows, MapName, DeckCards and the TakeMulligan extension. The "T" prefix is unclear and does not fit the other names in the suite, so I am renaming both classes and every reference. In this file the friend-panel and clan-rank cases call TlobbySupport.Press on UIFriendPanelNew2, UIFriend_FriendRequestCell and UIClanPanel. Only the class name changes. The paths, and the odd "RecievedList" spelling, are real object names in the views, so I leave them exactly as they are.

A type alias or a forwarding class would cut down the edits, but it would keep the awkward name alive. These helpers are internal to the tests, so a full rename is cheap and leaves no shims. I also need to update the comment that names TbattleSupport, and rename the declaring files if they carry the old names. After that I will search the whole test project for any remaining "Tlobby" or "Tbattle" text, including strings and comments. No new test is needed. The existing cases compiling and passing unchanged is the check that nothing was missed and nothing behaves differently.